Columns in the table control leak GDI resources. Each time a back or fore colour is set, a new brush is created and the old one is abandoned. Each time the filter menu opens, its items are cleared but never released. A cloned column also ends up sharing a Font with the column it came from. In long-running apps with frequent restyling or filtering, the GDI handle count keeps rising. Columns should release what they own, and clones should be independent.

Today the BackColor and ForeColor setters overwrite _backBrush and _foreBrush with a fresh SolidBrush, or with null for Color.Empty, without disposing the previous one. Dispose releases _font but never the brushes. The filter menu builder calls filterMenu.Items.Clear(), which detaches the items but does not dispose them, so every opening leaves menu items behind. The clone path assigns _font directly, so two columns share one Font. Disposing either column then breaks the other's painting. I will dispose the old brush in each setter before replacing it, and dispose both brushes in Dispose and null them. For the menu, I copy the items into an array before Clear and dispose them afterwards, because disposing while still enumerating the live collection would mutate it. The clone will get its own copy of the font via Clone, with the null case kept.

The column class in the other control library has the same brush and menu leaks, so it needs the same treatment, including disposing the brushes in its Dispose. Anyone else who holds the brush getters across a colour change would now see a disposed brush, so callers probably need a look. Tests should check that disposing a clone leaves the original's font usable, that setting a colour repeatedly disposes the previous brush, and that reopening the filter menu disposes the old items.